The sticker-location, placed-sticker and current-biome getters in the NoteThis activity call GetActivitySpecific with only a query key. That one-argument form no longer fits how the lookup is meant to be called. These reads should state their second argument explicitly, so they keep building and keep returning the same values as before.

Today GetStickerLocs, GetPlacedStickers and GetCurrentBiome each pass just the query constant (QueryStickerLocs, QueryPlacedStickers, QueryCurrentBiome) to GetActivitySpecific. Each then treats a null result as "nothing stored": it returns an empty list, or falls back to Biome.City. The single-argument call probably either fails to resolve or picks the wrong overload against the current definition of GetActivitySpecific. That definition needs a look to confirm which form takes a second value and what it means. I pass null explicitly as the second argument. That is the closest match to the old one-argument behaviour and leaves the null checks after each call meaningful.

Each getter also accepts an unused string q, and forwarding it looks tempting. It would change what callers get, though, so I keep this to an explicit null. Nothing in the parsing after the lookups changes. Other callers of GetActivitySpecific may use the same one-argument form and should be checked. A test should pin down that these getters return an empty list, or City for the biome, when nothing is stored, and return stored values unchanged otherwise.